When an online lobby's countdown runs out, only the lobby owner goes into the race. A player who joined through the search stays on the lobby screen and never loads the race. Every member should load the race when the countdown ends, with the remote players driven by online input, so a joined player actually gets to race.

Right now the search test joins the fullest lobby that has room. That lobby belongs to a remote owner and has 10 seconds on its countdown, and the screen shows "8" after joining. The test then runs 10 more seconds and checks that the state is still `OnlineState.InLobby` and the menu is still on `ScreenType.LobbyScreen`. So a member is deliberately left behind when the countdown expires, with only the owner starting. That is the behaviour I want to change. The member side should treat the countdown ending as the start signal too. It should switch to `InRace`, load the lobby's level, and set up the other players with `InputType.Online`. The race flow probably needs checking so that this happens once and not again on later ticks.

The test should pin down the timing edge. After 7 of the remaining seconds the member must still be on the lobby screen, so nothing fires early. After 2 more seconds the state must be `InRace` and the loaded level must be "babyroom1". Players[0], the remote owner listed first, must have online input. Loading a real level in tests needs it registered first, so I call `RaceLevel.Register()` before stepping. The test name should now describe the member loading the race.